When searching by number (txt_No) on the bibliographic search form under Mono, results loaded into the grid leave the current row stuck, so the first hit is not properly selected. Users need the grid's current row to follow the newly loaded results.

In the number-search branch, the code strips hyphens from txt_No into Key and calls JPNBookSearch_BookData2, falling back to JPNBookSearch_BookData2_ when needed. Both probably fill tblDate. It then checks tblDate.Rows.Count, sets the caption and btn_copy, and selects Grid_Date.CurrentCell.RowNumber. Only after all that does it assign Grid_Date.DataSource = tblDate. On Mono, adding rows to an empty table that is still bound to the DataGrid leaves the current row frozen, so CurrentCell and the Select call act on a stale position.

I will set Grid_Date.DataSource to Nothing before loading and rebind to tblDate right after loading, before the row count check and the selection. Then CurrentCell reflects the fresh data. This is better than only moving the existing assignment earlier, because the grid may still be bound from an earlier search during the load. The zero-row case should still disable btn_copy and show the "該当データなし" caption. A test should run a number search that returns hits and check that the first row is current and selected, then run one with no hits.